In the Unit damage-handling code, the hit and crit roll variables have opaque names, `RNJ` and `RNJCrit`. They are hard to understand and hard to search for. Anyone reading the hit and crit checks or the hit/miss debug log lines has to guess what the values mean. The variables should have clear, descriptive names. The behaviour, the roll ranges and the log output must stay exactly as they are.

When `attri.hp` is above zero, the damage handler first passes the damage through `CheckActivateOnDamageSkillList`. It then draws two values with `Random.Range(0, 100)`. The first is compared with `damage.HitRatePoint - attri.AntiHitRatePoint` to decide a hit. The second is compared with `damage.CritRatePoint - attri.AntiCritRatePoint` to decide a crit. The first value is also printed in both the hit and the miss `Debug.Log` messages. The names `RNJ` and `RNJCrit` say nothing about any of this, and what they stand for is unclear. I want names that tell a reader these are the random rolls for the hit check and the crit check: `randomIndex` and `critRandomIndex`, which sit next to each other naturally.

This is a pure rename. The `Random.Range` calls, the `<=` comparisons and the log string text all stay the same. Only the interpolated variable changes, so the logged values are identical. Both variables are locals, so nothing outside the method can depend on them. I still need to catch every use, including the miss branch's log, which is further down than the hit check. Otherwise the code won't compile. No new test is needed beyond confirming that the code builds and that hit, miss and crit outcomes behave as before for the same rolls.